When a patient saves their details on the MiCuenta page, the clinic's notes about them (observaciones, for example an allergy) are wiped. The page never shows that field, so it is saved empty. Saving the account should keep any data the page doesn't display, because losing clinical notes such as allergies is dangerous.

The update handler on the account page builds a fresh Cliente, sets only gsIdCliente from the session, then copies the form fields into it before saving. Everything the form doesn't carry is left at its default. Observaciones is one of those fields, so the row is overwritten with an empty value. One option is to add a hidden field to the page for observaciones, but that only covers this one column and exposes clinic notes in the markup. The simpler fix is to load the stored client with CargarIdDB using the session id first, then overwrite only the fields the form shows. Any other column the page lacks then probably survives too.

The existing MiCuenta_MuestraYGuarda test should pin this down. It should seed observaciones on the patient with an allergy text before logging in, submit the form as it does now, and check that fechanacimiento, direccion and observaciones all read back together. That third value must still equal the seeded text.